The networking library this arena code depends on now lives under the BW namespace, not MILELOR. The ability model still imports MILELOR and builds its input-position stream and activation event on MILELOR.Types.Vector3, so it no longer lines up with the library. It needs to reference the BW types so the arena code compiles and keeps passing ability input to the server.

AbilityActiveModel imports MILELOR and spells out MILELOR.Types.Vector3 in full in three places. These are the protected inputPositions StreamList, the onActivate event signature with its default handler, and the new StreamList created in Configurate. StreamList itself comes in through the using directive. Subclasses fill inputPositions: one converts a tap point into arena-field coordinates, one builds a Vector3 from a direction, and one sends a line's start and end. The arena controller subscribes to onActivate with its own StreamList<Vector3> parameter. So the element type has to match exactly across this file, the subclasses and the subscriber, or delegate binding and Add calls stop compiling.

The fix is to change the using directive to BW and each fully qualified Vector3 to BW.Types.Vector3. I am keeping the full qualification instead of shortening it to Vector3, because this file also imports UnityEngine but not BW.Types, so a bare Vector3 would resolve to UnityEngine.Vector3. The subclasses, the controller, the avatar and blob models, and the other callbacks that take Blob or Vector2 all need the same rename, and the remaining files probably do too. A clean build is the main check, with no MILELOR references left anywhere. A test should confirm that activating an ability still raises onActivate with the expected id and positions.